In the ATV320Interpreter initialization method, the success flag is a one-letter local called `b`. That makes it hard to see what the method returns and what decides whether `FinalizePam()` cleans up. Give it a descriptive name, with no change in behaviour.

The method takes values such as pn2Value, o1ctValue, o1cgValue, ctvuValue and prtValue, and runs its work under AccessLock inside a try. It declares a bool `b` as false. `b` becomes true only after UpdateParametersProperties(true, lMnemo) runs over the keys of m_dicoParameterByMenmo. After that block, `if (!b)` calls FinalizePam() to release the instance, the temporary file and the library handle. The method then returns `b`. The catch path also calls FinalizePam() and returns false. The name `b` says nothing, even though it controls both the cleanup and the return value.

I am renaming it to `initialized` and updating all four places it is used: the declaration, the assignment, the cleanup check and the return. A broader rework, such as early returns or a try/finally, would change control flow for no gain. Behaviour stays identical, so existing tests should pass unchanged. A test could check that the method returns false and runs cleanup when setup fails part way.